Backing up or syncing folders goes wrong in two cases. Local backup paths are split only on backslashes, so on other separators or with doubled or trailing separators the server folder chain comes out wrong. Also, folders whose names contain =, [ or ] lose their mirror-store records. Both should work.

When a backup folder has no server ID yet, the code splits `backupFolderLocalPathList[i]` on a literal '\\' to walk its parts from `PCFolderID` down. On a system whose separator is '/', that gives a single part. A doubled or trailing separator gives empty parts, which would probably become blank folder names on the server. I'll split on `Path.DirectorySeparatorChar` and drop empty entries. One edge case needs checking: a rooted Unix path loses its empty first part, so I need to confirm the loop after the split does not treat index 0 as a drive. On Windows, "C:" stays as the first part.

In the record-file code, `originalDir` has =, [ and ] replaced by *?, *< and *> before it is written as PATHKEY. That means the stored key no longer matches the real directory. A later comparison against a real path, such as following a rename, would probably miss unless something decodes the key again. I'll store the real directory and keep the `EndsWith(":\\")` branch. I still need to check how the ini layer copes with those characters in values. A test should set and get FILE_ID values for names like "Photos [2014] a=b" and "x[1]=y.txt". It should then rename the folder and confirm that the values, including those in a subfolder, move with it, and that deleting the folder clears them.